If the player leaves the app mid-drive, recent money and distance can be lost and a held joystick can stay pressed, so the truck keeps accelerating on return. Going to the background should save progress and release the joystick. Hidden gear and joystick controls should never drive.

Pause and focus loss probably do not write progress or clear the joystick's held input, so a drag in progress outlives the app switch. The test host also lets drag, drop and gear commands reach the joystick and gear bar even when they are hidden, for example on the menu or under tilt controls. That hides bugs a real touch could never cause. I gate those commands on the control being active in the hierarchy and report "no visible button Gear" or "no visible button Joystick" otherwise. I also add background and foreground commands that broadcast OnApplicationFocus and OnApplicationPause in the order a device sends them.

The tests need to pin down several things. After a drag, backgrounding and then foregrounding, the truck's speed must not rise over the next couple of seconds. After a restart, money set before backgrounding must still read 1234. The distance captured at background, formatted to two decimals, must show on re-entering the map. A gear command on the main menu, and a drag under tilt controls, must be refused. The game-side save and release code still needs checking across the pause and focus handlers.